The CDA_MEDCERTIFICATE entity still lives under the PELVETEC namespace and registers itself as "PELVETEC.CDA_MEDCERTIFICATE". It also depends on VCLib's UI process types and an older open-form command purpose. The rest of the entity set is moving to AKUZ and to the PriteTra UI processes. This entity has to move too, or it will be registered inconsistently and its open command will not resolve alongside the others.

Today CDA_MEDCERTIFICATE sits in PELVETEC.Entities. Its _Entity constant and its public constructor both carry the string "PELVETEC.CDA_MEDCERTIFICATE". DefineCommands builds the default open command from OpenFormProcess, which comes in through the VCLib.Processes.UI import, and tags it with ProcessCommandPurpose.OpenForm. The sibling entities (CDA_TICKET, CDA_RECIPE, DIVISION, CDA_NEED_ELDERLY_CARE) are being moved to AKUZ.Entities. They switch to PriteTra.Processes.UI and use ProcessCommandPurpose.Open for the open-form command. This file has to follow them so the project stays consistent.

The fix is mechanical. I rename the namespace and update both the _Entity constant and the string passed to base in the public constructor, keeping the two identical. As the CDA_TICKET comment notes, instance creation depends on the name matching. I could have made the constructor pass _Entity instead, as CDA_NEED_ELDERLY_CARE does, but I keep the literal to match the existing style here. I replace the VCLib.Processes.UI import with PriteTra.Processes.UI so OpenFormProcess resolves from there, and I change the purpose to Open. The VCLib.Entities import stays.

I still need to check any other references to "PELVETEC.CDA_MEDCERTIFICATE", such as metadata or forms. A test should create the entity through its registered name "AKUZ.CDA_MEDCERTIFICATE", check that it round-trips, and check that the default open command is present with purpose Open.